The DodgeAndCollectMain mini-game code carries a lot of mechanical noise. It subtracts a hard-coded 48 to turn characters into digits, with a comment to explain it. It writes redundant (float) casts in the lane-position maths and spells out "0f - x" where a plain negation would do. It converts radians to degrees by hand, and it calls Invoke with a needless base. prefix. Please tidy these spots so the code reads the way a person would write it. Gameplay must stay exactly the same: lane parsing, lane positions, swipe direction thresholds and the start-animation delay.

The level parser fills m_Data[row, lane] by casting rowStr[lane] to int and subtracting 48. A comment is needed just to say that 48 is ASCII '0'. Subtracting the character '0' gives the same int, since char-minus-char promotes to int. The value is identical, including the out-of-range result for non-digit characters that the nearby comment describes. The lane-centre maths appears twice, once when moving m_Dog toward TargetLane and once in the per-lane loop. Both cast the integer lane index and m_LaneWidth to float before adding 0.5f and multiplying. Adding 0.5f already promotes the int, so the explicit casts add nothing. The loop also writes "(0f - m_Settings.m_GameWidth * 0.5f)", which is just unary negation. I'm keeping both sites in the same form so they visibly compute the same -width/2 + (lane + 0.5) * laneWidth. I'm not pulling them into a helper, because that goes beyond a pure readability pass.

In the swipe classification, deg is computed as outRad * 180f / Mathf.PI. Mathf.Rad2Deg states the intent directly. It differs only in float rounding, which cannot matter against the 45 and 135 thresholds except at exact boundary values that swipes never realistically hit. The start sequence calls base.Invoke with the duration returned by PlayStartGameAnimation. Invoke is probably inherited through MiniGameMain from MonoBehaviour, and I should confirm this class doesn't declare its own Invoke. If it doesn't, the prefix is noise and dropping it calls the same method.

Every other line in these blocks stays as it is, and no other file needs touching. A test should pin down a few things. Digit rows must parse to the same integers, and a non-digit character must still give a value outside 0..9. Lane centres for lane 0 with width 40 and three lanes should come out at about -13.33, matching the comment. The direction classifier should still return Right, Left, Up and Down for representative vectors on either side of 45 and 135 degrees.